The result-card script for item summoning is hard to read. In the code that picks which front and back card slots to show for a grade, which back-card icon to update, and which grade effect to play, the local variables carry meaningless names. Nothing says which index is the plain card and which is the rare card, and the two methods that must agree on those slots name them differently and in swapped order. I want these locals renamed to say what they hold, so the slot and effect logic is clear to future maintainers. Behaviour must not change.

Today SetCardGrade holds two locals, value1 set to 3 and value2 set to 0. For Legend and Immortal it turns slot value2 off and slot value1 on, in both _frontCard and _backCard. In the default branch it turns slot 3 off if either side has it active, and turns slot 0 on if either side lacks it. SetCardItemIcon keeps the same two indices as num = 0 and num2 = 3. When the grade's integer value is at or above Legend it reads img_CardGradeIcon from _backCard[num2], and otherwise from _backCard[num]. SetFxGrade maps each grade to an index from 0 to 5 in a local called num and uses it to look up _strFxGrade.

The code works. The trouble is that the names hide the meaning. Slot 3 is the card face with the grade icon that high grades use, and slot 0 is the plain one. Yet it is value1 in one method and num2 in the other, and the declaration order is swapped between them. Anyone checking that SetCardItemIcon reads the same slot SetCardGrade turned on has to trace literals by hand. In SetFxGrade, num says nothing about being an index into the effect-name array.

I will rename the slot locals to rareSlot and normalSlot in both methods, and the effect local to fxIndex. I considered lifting 3 and 0 into class-level constants shared by both methods, which would make it impossible for them to disagree. That widens the change past what was asked, though, and adds members to the class. Plain renames keep everything local, so no other code can depend on them. Giving the two methods the same names for the same slots already lets a reader see that they line up.

The values must stay exactly the same: 3 for rare and 0 for normal, and the same grade-to-index table in SetFxGrade. That table keeps the fallback to 0 for an unlisted grade. The null check on _strFxGrade, the destroy of the old _objFxGrade, the CrateObjFxGrade call and the delayed ShowObjFxGrade invoke all stay untouched. The _rarecard_blinks and _rarecard_Line handling in each branch also stays as it is.

One thing I notice is that SetCardGrade switches on Legend and Immortal explicitly, while SetCardItemIcon compares with >= against Legend. These agree only if no other enum member sits at or above Legend, which probably holds but is worth a look in the enum. The Korean comment at the top of SetCardGrade also speaks of unique and above, which does not match the cases. That mismatch deserves its own review and is out of scope for a rename.

Since these are method locals, nothing else in the project has to change. For testing, the point is that behaviour is identical. For each grade, a test should check which front and back slots end up active, including a card reused after a Legend draw that then gets a lower grade. It should also check which back-card child supplies the icon sprite, and which _strFxGrade entry is passed to effect creation.